The shared completion handler in the AsyncTCPConnection class has a misspelled name, "OnAsycnOperationCompleted", in place of "Async". It is private, so nothing outside the class breaks. Still, anyone searching the code for the async completion handler by its natural spelling will not find it, and the typo sits in every place the connection, receive and send paths hook up or call the handler. The handler should carry the correct spelling everywhere it is declared, subscribed or called. How connecting, receiving and sending behave must not change.

Right now one private method, OnAsycnOperationCompleted, serves as the single completion handler for connect, receive and send. It reads LastOperation to work out which call finished. It is used in two ways. It is subscribed to the Completed event, once on m_connectionAsyncArgs in the constructor and once on each fresh sendEventArgs built for a send. It is also called directly with a null sender whenever ConnectAsync, ReceiveAsync or SendAsync returns false. That false return means the operation finished synchronously and Completed will not fire. All of these places carry the same misspelling.

The fix is a straight rename to OnAsyncOperationCompleted at the declaration and at every reference. I considered keeping the old name as a forwarding method so nothing could break. That makes no sense here, because the method is private and nothing outside the class can refer to it. The compiler will reject any reference I miss, so a partial rename cannot slip through quietly. One thing still worth checking is whether anything looks the name up by string, for example through reflection. That seems unlikely for a private event handler, but it's a quick search across the project.

The body of the handler stays exactly as it is, and so does the logic around it. That includes the synchronous-completion fallbacks and the comment that a synchronous receive recurses through OnReceive back into Receive and can deepen the stack. That recursion concern is real, but it is separate from this change, and I am leaving it alone rather than folding a behavioural fix into a rename. The send path keeps creating its own SocketAsyncEventArgs per call, wired to the same handler under the new name.

There is nothing new to test, because no behaviour changes. The checks that matter are that the project compiles and that the existing connect, receive and send flows still reach OnConnected, OnReceive and OnSend. That should cover both the asynchronous path through the Completed event and the synchronous path where the handler is called directly. If there is any coverage of a loopback connection sending and receiving a message, running it after the rename is enough.